The choice-renumbering loop uses a local counter named `Siquency`, a misspelling that makes the code harder to read and search. We want it renamed to a clear, correctly spelled name. The loop must keep doing exactly what it does now: the same sort orders and choice values get written, and the same database updates happen.

Inside the lock, the loop walks `questionItems` with an Int16 counter starting at 1. Normal items are handled in a separate branch. For every other item, the counter becomes the item's `SortOrder` when it differs, and `choiceValues[counter - 1].Value` becomes its `ChoiceValue` when the index is below `choiceValues.Count`. Items past the end of the choice list keep their value. `DbManager.Update` runs only if something changed, and the counter is incremented inside that else branch, so normal items don't consume a number. The only issue is the name `Siquency`, which is misspelled and breaks the lowercase-local convention.

I'm renaming it to `sequence` everywhere it appears: the declaration, the sort-order comparison and assignment, the bounds check, the two index expressions and the increment. I'm not reworking the logic. The Int16 type, the start value of 1, the bound check against `choiceValues.Count` and where the increment sits all stay as they are. Other places in the project are getting similar readability renames, so this fits. Existing tests of renumbering should pass unchanged. A useful one would mix normal and choice items with more choice items than choice values, and check that sort orders and values match the current behaviour.